When a record holds a nested object next to an array of objects, the values inside that nested object are not carried down correctly in the modes that repeat a record's values on every detail line: nested-data style 3, and style 0 with the repeat-header option. A value like c.n should appear on each line produced by the record's order array, just as id does. Today only values sitting directly on the record get this, so the output has gaps for deeper fields. The tests should also cover such a nested object in every nested-data style.

The step that repeats held values onto detail lines takes each held node and picks a holder as n.parent.parent. It then copies the node's value from its own line into every line from holder.MatrixLineIndex up to, but not including, holder.MatrixLineIndex + holder.MatrixHeight that lacks that path. That fixed two-step climb assumes every held value sits at one exact depth below the record. Here that is id. A value one object deeper, like n inside c, climbs to a node that is not the record. So its row span is probably wrong, and the value never reaches the record's other lines.

What I want is the nearest ancestor that grows downward into several lines, because its MatrixLineIndex and MatrixHeight are the rows the value belongs to. I plan to search n.Ancestors for the first one with EnumerableThatExtendsDownwards set. If none is found, I fall back to root, so a value with no such ancestor still has a holder. Adding another parent step, or branching on depth, would break again at the next level of nesting. Searching by what the ancestor does works at any depth. I still need to confirm that Ancestors runs from nearest to farthest and that System.Linq is imported for FirstOrDefault.

The row bounds and the "only fill if missing" check stay as they are, so ids should repeat exactly as before.

For the tests, I add "c":{"n":"A"} to the first record of the shared Orders fixture. That way every style goes through a nested object next to the orders array. The column c__n should come right after id in every header. In the default style, A appears only on the record's first line and the detail line stays empty. Style 1 flattens orders into numbered columns on one line with A once. Style 2 joins the array values into quoted cells beside A. Style 3, and style 0 with repeatHeader, should show A on both the x and y lines. The second record has no c, so its c__n cell stays empty in every style. Those two repeating cases pin down the fix; the others guard column order and layout.